The slice-count search for a pool can misbehave. An estimate of zero or less gives a starting count below one. A failed attempt leaves partial solutions that leak into later attempts. A model hinter that has no answer crashes the platform lookup. The search should always begin at one or more, each attempt should start from clean solutions, and a missing hint should be tolerated.

Today `minSlicesPossible` is 1 only when `EstimateSliceCount(pool)` returns 1 or 2. Any other value has one subtracted, so an estimate of 0 or a negative number starts the loop at -1 or lower. The comment already promises the start never drops below one, so I'll widen the test to `<= 1`. Separately, when an attempt throws `SiteHardwareDeterminationException`, the catch block swallows it and leaves whatever was added to `solutions` during that attempt. The next slice count then builds on stale entries, so I'll clear `solutions` in the catch. I should check that nothing before the loop fills `solutions` with data that must survive a failure.

In the platform lookup, `this.modelHinter(this.Site, null)` can probably return null, and the code dereferences `response.VersionedPlatform` straight away. Returning null early fits a method whose callers presumably already handle "no platform". I still need to confirm that they do. Tests should cover an estimate of 0 starting at 1, a failed attempt leaving no residue, and a null hinter response returning null without throwing.